The protobuf field-number attribute in XmlManagedMsg is moving to the name ProtoMember, and generated message classes across AppMsg, ApiMsg, IndexingMsg and EVGuiMsg still refer to it as ProtoMemberAttribute. Once the rename lands, those references no longer resolve and the message assemblies stop building. Every property annotation and the ProtoFieldNumber using-aliases need to point at the new name. Field numbers and all other behaviour must stay exactly as they are, so the wire format does not change.

In this class, five properties carry the field-number attribute spelled in full as XmlManagedMsg.ProtoMemberAttribute, each with a long literal: refList, constraintName, isVirtual, foreignSchema and foreignTable. The type is probably being renamed to ProtoMember without the Attribute suffix. C# looks up [X] as both X and XAttribute. It never strips a suffix that is already written out. So after the rename, [ProtoMemberAttribute(...)] matches nothing and the build fails. A using-alias needs the exact type name, which is why the ProtoFieldNumber aliases in other files have to change too.

I could keep a ProtoMemberAttribute type as a thin subclass or shim so nothing breaks. That leaves two names for the same thing, and any code that reflects on the exact attribute type could miss one of them. Renaming every use to ProtoMember is mechanical and leaves a single spelling. The numbers stay the same, long literals stay long, and the sibling attributes stay as written, including LocaleMsgAttribute, ListAttribute and the Xml serialization attributes.

Other message files need the same edit, and some are not part of this set. I still need to search the whole solution for any remaining ProtoMemberAttribute text, including string-based reflection lookups that the compiler would not catch. The real test is a clean build of every message assembly. On top of that, a round-trip test should pin down that field 10574801 still maps to refList and 6540808 to constraintName, so serialized output is byte-for-byte unchanged.